The header bar's Help and About menu entries on the parameterize screen have no test coverage. If either entry broke, for example by opening the wrong help file or by never reaching the About view, nothing would catch it. I want a test that exercises both entries and confirms what each one asks for.

The screen keeps its help service in a private field, _objHelp, typed as IDlgHelp. The header bar, DTGHeaderBar, exposes HelpDTMToolStripMenuItem and AboutToolStripMenuItem. Help probably goes through ShowHelp with a country code and a help-file path. About probably goes through the frame as an open request. The existing tests already open the screen through ParameterizeOpened, and its frame records OpenRequests, so I can reuse that fixture. Changing production code to inject the help service looks like too much for a test-only need, so I set the private field by reflection and swap in a recording fake. The fake is a small sealed class that logs the country code and the help file together as one string.

The test clicks both items with PerformClick. It then pins down that exactly one help call was made, with 1033 and \Data\VT5Help.chm. The About request may arrive asynchronously, so I wait with ScreenOpened.WaitFor until OpenRequests is non-empty. After that I assert that it holds only "About". Checking the whole array, not just that it contains the entry, also catches duplicate or stray calls.